The rhythm-game controller is hard to read and maintain because of cryptic or misspelled names. The schedule clock is called time2, the schedule position is inst, and the note counters are _al_noteCount and _g_noteSuccess. There are also typos such as alarmActivae, startTimeTutotial and Timer_OutTimeListner, plus throwaway names like varInt. The public GetTime2 accessor and the note's static counter s are equally opaque. I want every one of these to have a clear, correctly spelled name, with no change at all to gameplay, timing, scoring or recording behaviour. The renames also need to reach the callers of the public members.

This controller drives note spawning from a schedule. A float, time2, advances by Time.deltaTime only while the game state runs. In GameUpdate, when time2 reaches timingList[inst] minus the lane's timePath entry, the code spawns one note, snaps time2 back to that exact moment, and increments inst. When inst equals timingList.Count, both inst and time2 go back to zero. Misses write the lane number and time2 into the recording lists. The logic works, but time2, inst, _al_noteCount and _g_noteSuccess say nothing about what they hold. The comments have to keep explaining "time2 is the schedule clock", which shows the names themselves are not doing the job.

The fix is a pure rename pass. time2 becomes a name that reads as the schedule clock, and GetTime2 follows it. inst becomes an index into the timing list. The alarm and gold counters get spelled-out names. The typos alarmActivae, startTimeTutotial and Timer_OutTimeListner are corrected. Both varInt locals become seconds, because each holds a rounded second count. I'm keeping the comments but rewording them to use the new names, including the summary on _writeLines. I'm not restructuring the spawn loop or pulling the four near-identical lane tap handlers into one method. That would mix behaviour risk into what should be a zero-risk readability change.

A few small tidy-ups ride along, and each must be behaviour-neutral. Multiplying by 1f before Time.deltaTime does nothing, so it goes. In HideTutsEnumerator, the local t just captures Time.time right before it is used in the same expression in the same frame. Inlining it gives the same wait duration. The GameUpdate signature is split across two lines for no reason, so I'm joining it. Everything else stays as it is. That includes the exact-zero timer comparison, the switch on rounded seconds, the gold-over-alarm priority, the 5-hit and 20-spawn thresholds, and the "recordTiming" PlayerPrefs key. That key is a persisted string, so renaming it would break stored settings.

Most of the renamed fields are private and their declarations carry no serialization attribute. Renaming them therefore should not drop any inspector values, but I'll confirm that against the scene data. The public members are different. GetTime2 gets a new name, and the note class's public static counter s is being renamed as well. Every caller of both has to be updated, and I still need to search the project for references. That includes anything wired by string, such as a UnityEvent or SendMessage, because the compiler won't catch those. The Timer_OnTimeOut subscription in Start has to point at the corrected listener name, or the timeout will silently stop being handled.

Edge cases are mostly about not disturbing ordering. The snap-back assignment must still read from the same index before that index is incremented. The loop-reset check must still compare against timingList.Count after the increment. The reset path that zeroes the counters, index and clock at game start has to cover every renamed field, so no stale value survives between rounds.

A test should pin down the observable schedule behaviour, so that any accidental semantic change in the rename shows up. It should feed a known timing list and timePath and step the clock. Then it should check that at most one note spawns per frame, that the clock is snapped to the spawn moment, and that the index and clock both reset after the last entry. It should also check that every fifth hit arms a gold note, that every twentieth spawn arms an alarm, and that gold wins when both are armed. Finally, a miss while recording should store the lane and the current schedule-clock value, and the public accessor should return that same clock.